The surface-roughness check accepts any surface rougher than 50 µin. Above that point the 50/(50−Ra) factor goes negative, and a negative value still passes the "at most 3" test. Very rough surfaces should be rejected, not approved.

The method converts `roughness` from metres to micro-inches and returns whether 50.0 / (50.0 − microInches) is at most 3. That works up to about 33.3 µin. At 50 µin the denominator is zero, so the division gives positive infinity, which correctly fails. Past 50 the factor becomes negative, and a negative number is always ≤ 3. So the roughest surfaces pass. The comment even notes that they "still pass".

I could rewrite this as a direct bound on microInches. But keeping the factor in its own variable and also requiring it to be greater than zero keeps the formula recognisable and reads clearly. Infinity is positive, so it still fails on the upper bound. Negative roughness gives a factor between 0 and 1 and still passes, as it does today. The comment needs updating to say that values above 50 fail. Tests should cover roughly 33 µin passing, 34 failing, exactly 50 failing, and something like 100 failing.